Calls into BindableProperty across the UI view models use named arguments that don't match the real parameter names. One example is HeiDongKaiJiangGuangItemUIViewModel, which passes `defalutValue` to the constructor and `defalutCall` to `AddEvent`. The project doesn't build. Callers should use the actual parameter names and keep their intended behavior.

`needStopAnima` is a static `BindableProperty<bool>` built with the named argument `defalutValue: true`. The handler is registered with `AddEvent(OnChangeNeedStopAnima, -1, defalutCall: false)`. Across the codebase, callers guess the "invoke immediately" flag under many names: `comparer`, `immediately`, `InvokeAfterRegisting`, `isCallRightNow`, `isCall`, `after`, `destroyCancel`. `AddEvent` actually calls it `invokeOnAdded`. The constructor's default-value parameter is probably spelled `defult`, an odd name but the one to match. Named arguments must match exactly, so these calls fail to compile.

I'm renaming the arguments at each call site instead of adding aliases to BindableProperty. That keeps one canonical name. Elsewhere I'm adding a two-argument `AddEvent(method, invokeOnAdded)` overload so callers without an invoke count still resolve, but this file passes `-1` explicitly and doesn't need it. Behavior here must not change. The initial value stays `true`. The flag stays `false`, so `OnChangeNeedStopAnima` should not fire when it is registered. A check should pin down that the file compiles and that registering doesn't trigger the callback.